Resource lookups across the console use inconsistent names for the resource kind: Help, Icon, Image, RES_IMAGE, RES_TEXT. Help files are even requested under a text kind. The names should be uniform, and each lookup should ask for the kind of resource it actually loads. Otherwise help and icons can fail to load.

In this file, CallConsoleHelp and CallConsoleHelpOffline both fetch the console help through ResourceHelper.GetResource using ResourceTypes.Help. They cast the result to HelpObject and check it for null. Other callers are inconsistent. Some use Icon, some Image, some RES_IMAGE for .ico files. One preference screen asks for its .chm help under RES_TEXT, which is the wrong kind entirely. The ResourceTypes members are being renamed to uppercase names such as HELP and ICON. Every caller has to follow, or the project won't compile.

Here that only means switching both help lookups to ResourceTypes.HELP; the null checks stay as they are. Elsewhere every icon lookup moves to ICON. The component status comparison also changes from STATUS_STARTED to CAdxComponentStatus.ACTIVE, which still needs a check to confirm it means the same state. A test should confirm that a HELP lookup returns a HelpObject and an ICON lookup returns an Icon.